Both report builders have three problems. Each run leaves an empty, extension-less temporary file behind next to the .html report. When there are no users, the average rows divide by zero. Any error during writing is swallowed silently: the writer can stay open and the half-written page is returned as if it were complete. I want three outcomes. Only the report file should remain after a run. A run with zero users should produce a full report rather than failing partway. If writing does fail, the user should be told and the file should not be left locked.

Both methods build the file name as Path.GetTempFileName() plus ".html". GetTempFileName creates the file it names, so every report leaves an empty file behind under the bare temp name. Only the .html copy is ever written. Over time these files pile up in the temp folder. Each method then opens a StreamWriter, writes the page, closes it in the last line of the try, and has a bare catch with nothing in it.

That empty catch hides real failures. The summary section divides totDRate, totHRate, totDenRate and totMRate by (decimal)data.numUsers. Decimal division by zero throws. With no users, the method therefore jumps to the catch after writing only part of the page. Nothing reports the problem. The writer is never closed, so the file can stay locked and buffered output is lost. reportName is still returned as though the report were fine.

For the leftover file, I'll delete it right after forming the name. Path.ChangeExtension(reportName, null) strips ".html" and gives back the exact path GetTempFileName created. I prefer this to building a name from scratch because it keeps GetTempFileName's uniqueness. For the averages, I'll divide by Math.Max(data.numUsers, 1). With zero users the totals are probably zero, so the rows would read 0 rather than vanishing. I'd rather keep the rows than add a branch that skips them, so the report keeps the same shape every time.

For errors, the catch will take the Exception and show it through errordll.error(x).show(). That is probably the project's usual error dialog, though its constructor still deserves a quick look. A finally block will close the writer if it was opened. For the compiler to accept that, report has to start as null. The Close at the end of the try stays. Closing a StreamWriter twice is harmless, so the finally only does real work on the error path. reportName is still returned after a failure, so the caller may still open the partial page. The dialog is what tells the user it is not whole.

Several edge cases matter here. If GetTempFileName itself throws, report stays null and the finally does nothing, so that case needs no extra handling. If the delete fails, the dialog now reports it instead of hiding it. Both methods have the same structure, so both get the same treatment. Other divisions in the per-user sections may still need checking for zero denominators.

A test should check four things. After generating a report, the temp folder must not contain the extension-less sibling of the returned name. With numUsers at zero and all summary options on, the report must end with the closing body and html tags and show 0 for each average. After a forced failure, the returned file must be deletable, which proves the writer was closed. The error dialog path is harder to run in a test, but it should at least not throw.